The plug-in cannot start or find its files when it runs under Mono on Linux, which is also where its tests run. Every install and per-user location is built by appending backslash-separated folder names to the Program Files and ApplicationData folders. On Linux there is no Program Files folder, and backslashes are not path separators there. As a result, the user data cache, the menu (CUI) files and the bundle resources are never found or copied. These paths need to work on both systems, and Windows must keep exactly the locations it uses today.

Right now the startup code in UiConnector puts together every location by plain string concatenation. GetSetupFolder returns the Program Files folder followed by "\BrimeRix\ZenvaNexForBricsCAD.bundle". The user data cache step appends "\BrimeRix\ZenvaNexForBricsCAD.bundle\Contents\Resources\UserDataCache\" to the same root before calling CopyFilesRecursively. That copy goes into ApplicationData plus "\BrimeRix\SweptPath\", and it only runs when the recorded UserDataCacheVersion is lower than the installed one. The CUI handling builds its user menu folder from ApplicationData plus "\BrimeRix\Menus\" and its install file from the setup folder plus "\Contents\Resources\". The routine that copies the cui and mnl files does the same.

Under Mono on Linux two things break. First, Environment.GetFolderPath for SpecialFolder.ProgramFiles comes back empty, so the bundle path turns into a relative-looking string. Second, the backslashes are ordinary characters there. A name like "\BrimeRix\Menus\" therefore becomes one odd file name instead of nested folders. Neither the installed InitSettings nor the shipped CUI can be located, and the copies fail. The shared statics (MiteroStaticWindowsAndVaribles, MiteroSetupUtils) have the same pattern, so I am fixing them together rather than this file alone.

For the missing Program Files folder I will add one helper, ProgramFilesDirectory, on MiteroStaticWindowsAndVaribles, and route every Program Files use through it. It returns GetFolderPath(ProgramFiles) when that is non-empty, and otherwise the directory of the plug-in assembly. The build is meant to place the bundle's shipped files beside the plug-in there, though I still need to check that the build step actually lays out BrimeRix\ZenvaNexForBricsCAD.bundle\Contents\Resources in that spot. Because Windows always gets a non-empty folder, its behaviour does not change.

For the separators I will keep the existing literals and call Replace('\\', Path.DirectorySeparatorChar) on each one. Switching to Path.Combine is tempting, but these strings carry leading and trailing separators on purpose. Callers append file names straight onto them, and the statics' own comments depend on that trailing separator. Path.Combine would drop the earlier part when a segment is rooted. Replace leaves the shape as it is and does nothing on Windows. I have to apply it to the literal only, not to the whole concatenation, so the system folder returned by the OS is never touched. In miteroPath, installPath is already converted, so only the "UserDataCache\" literal needs it.

Some edge cases need care. If the assembly were loaded without a file location, the fallback's directory would be unusable, which probably never happens for a plug-in loaded from disk, but I want to check it. The version comparison still uses a strict less-than, so the cache copy runs only when the installed version is higher; nothing about that changes. InitSettings is still given the Mitero_SPUDCInitSettings name under the resolved resources path. File.GetLastWriteTime on the CUI paths now sees real separators on Linux.

A test should start the plug-in in its own application domain with a temporary ApplicationData folder. It should then check that the settings directory equals the combined BrimeRix/SweptPath/Settings path with a trailing separator, and that the paths settings file, the Imperial template and BrimeRix_SweptPathBrics.cui under Menus actually exist. A second start should read back an edited template, which shows that the paths round-trip between starts.